When a list column holds numbers that use a mix of decimal marks, some with "." and some with ",", sorting treats them wrongly. Each value is only normalized for the is-it-a-number check, so the comparison then runs on raw text. Empty cells also count against a column being numeric or a date. Such columns should sort correctly whichever decimal mark each cell uses, and blank cells should not stop numeric or date sorting.

In both the ListView sort path and the plain item-array path, the loop takes the current cell into string1 (or item1) and the neighbour into string2 (or item2). When isNumeric is still true, it rewrites string1's decimal marks to match strDecimal, but only so that Convert.ToDouble can test it. The comment says as much: the later comparison uses the text unchanged. string2 is never normalized. So "1,5" against "1.2" gets parsed or compared in mismatched forms. Also, when string1 is emptyString, the parse throws and nNumeric is incremented. A blank cell therefore counts toward the nNumeric <= 2 limit, and blank cells can likely also flip isDate to false.

My fix is to skip the numeric and date probes when the value equals emptyString. I also apply the same Replace to string2/item2 inside the numeric branch, so both operands reach the comparison in the current culture's form. I keep the replacement inside the existing strDecimal branches and do not introduce culture-invariant parsing, to stay consistent with how the rest of the method compares. I'll update the comment to match. Tests should cover a column mixing "," and "." decimals, sorting numerically under both separator settings, and columns with several blanks still sorting as numbers and as dates.